The script IDE window has two problems. First, the panes open at the wrong sizes: the script list and the editor/messages split do not keep the intended proportions, which are a narrow list and the editor sitting above the messages. Second, the script tree groups files wrongly when paths mix forward and back slashes, so one folder can show up as several nodes or keep the root prefix. The layout should be predictable, and each folder should appear once.

In the form setup I set splEditor.SplitterDistance to 420 and splMain.SplitterDistance to 220 right after filling both panels of each SplitContainer. That happens inside the SuspendLayout/ResumeLayout block, before the containers are added to the form and before the form has run a layout pass. At that point the splitters probably still have their default size, so the distances are clamped or later rescaled, and the panes open at the wrong proportions. My fix is to call PerformLayout after ResumeLayout(False) and only then set both distances, so they apply to the real docked sizes. I'm keeping the fixed pixel values rather than switching to proportional ones. It's a small, contained fix, and a short comment can explain why the assignments come last.

In the tree-building loop, sFolder comes from IO.Path.GetDirectoryName and is compared to sRoot with StartsWith, but neither side is normalised. A root written with forward slashes therefore fails to match paths that use backslashes, and the folder key keeps the root prefix. I will replace "/" with "\" in both the folder and the root before the compare, then trim only leading backslashes. The Substring still uses sRoot.Length, which is fine because replacing slashes doesn't change the length. A test should load files under a root given with mixed separators and check that each folder ends up as exactly one node with a key relative to the root.